The domestic shipping editor mishandles amounts and slot changes. On a machine whose culture uses a comma as the decimal separator, eBay's "12.50" is misread and costs are written back in a form eBay won't parse. Clearing a shipping service moves later services up a slot, but their cost overrides stay on the old slot numbers. The service that becomes first does not take on the free-shipping setting. Overriding only the first-item cost sends an additional cost of zero. Costs must stay correct in any culture and after services are removed.

Every read of a shipping amount goes through Convert.ToDecimal or decimal.Parse without a format provider. Every write uses ToString on the nullable decimal. Both follow the current culture. The existing comment says this risk is there already. eBay sends values like "12.50". Under a culture such as German the dot is read as a group separator, so a read may come back as 1250 or fail, and a write produces "12,50". The fix I want is to pass CultureInfo.InvariantCulture to every parse and every write in the cost and additional-cost getters and setters. That covers the comparisons that decide whether an override differs from the policy, since those parse too. For writes I take amt.Value and format that, because the nullable's own ToString offers no provider.

The second problem is in SetShippingService. Clearing a slot removes the service and renumbers the rest 1..n. Its doc comment says overrides keyed by slot number are not renumbered. ShippingCostOverride entries carry ShippingServicePriority. After a removal, an override meant for slot 3 now sits against whatever service is in slot 3, or against nothing. I will add a small helper and call it right after the renumbering loop in the clearing branch. It drops the DOMESTIC overrides whose priority equals the removed slot, then decrements the DOMESTIC overrides with a higher priority. International overrides use a separate numbering, so I match on ShippingServiceType and compare case-insensitively, the same way elsewhere in the file. If ShippingCostOverride is null the helper returns early. I will update the doc comment so it says domestic overrides now move with their services.

The same loop should keep free shipping on the first slot. When slot 1 is cleared, the service that moves into position 1 keeps its own FreeShipping value, so the listing's free-first-service choice can be lost. While renumbering, I will set FreeShipping from isFirstShippingServiceFree on whichever service gets sort order 1. I could try to carry the old first service's flag across, but the method already holds that value, so this is simpler and more direct.

Third, GetShippingCostOverrideResponse creates a fresh override with only the type and priority, so both cost fields start at 0. When a user overrides just the first-item cost, the additional cost goes out as 0 and not as the policy value. The later "remove if both equal the policy" check also fails unless the policy's additional cost happens to be 0. I will seed both fields from the original policy values, falling back to 0 when there is no value. A new override then begins equal to the policy, and each setter changes only its own field.

Edge cases I will check. A null amount still writes "0". A slot with no AdditionalShippingCost value still reads back as null from its getter, which becomes 0 when seeding. Clearing the last slot only deletes that slot's override. Clearing a slot that has no override still shifts the higher ones down. The first-item and additional-cost paths are mirror images, so both setters need the same culture treatment.

Tests should run under a comma-decimal culture. They should check that "12.50" reads as 12.50 and that setting 12.5 stores "12.5". With three domestic services and overrides on slots 1 and 3, clearing slot 1 should delete the first override, move the other to slot 2, and leave any international override alone. The new first service should get the free-shipping flag. Overriding only the first-item cost should produce an additional cost equal to the policy's. Resetting that cost to the policy value should then remove the override entirely.